When a hero's card is opened from the role's hero list, the legend panel never offers the bond handbook, even for a hero with bonds. That leaves players no way to reach and activate bonds the card's red point points them to. The handbook should appear for that source.

Right now the legend panel sets mbCanShowHandBook only when bondIDList is non-empty and mFromType is HeroCardPhoto.Type.NONE. Every other source hides both the handbook and its button. Opening a hero from the role's hero list therefore never shows the handbook, even though that card's legend red point signals a bond to activate. The gate should key on HeroCardPhoto.Type.HERO_LIST instead of NONE. I am swapping the type rather than adding HERO_LIST alongside NONE. The bond flow belongs to the hero list, and keeping NONE would probably expose the handbook for sources the red point never advertises.

The same source check also guards the forward slide of mHandBookTransTween, while the alpha follows mbHandBookFadeState alone. That check has to change in step. Otherwise the hero-list case would only fade the handbook in place, and only NONE would get a slide it can no longer open. I am updating both comments as well.

A test should open Hero1001 from the bag's hero list and go legend, then HandBookBtn, then ActiveBondBtn. It should check that the server bond level becomes 1 and that the client's bond record follows. It should also check that a level-2 request made first is refused.